The battle-end tests only cover region battles, so fights against another player have no coverage. Nothing checks that a PvP fight started from a rival's ship on the world map and left to end by itself is kept by the server, or that the rival's PvP report in the mailbox replays that fight to the end. Nothing checks that leaving a PvP fight early ends the battle as a loss without showing the clear panel. I want UI-driven tests for both, so that regressions in PvP ending, server replay storage and replay playback get caught.

`WithHarbour` starts a `GameServer.Server` on a free port, boots the client into the harbour and runs the job. Only the player's own account exists on that server, so the world map never shows a rival ship. The region-battle test also carries an inline firing loop. It switches to point cannon mode if needed, walks up to five `DeckCoinSlot` entries while the state is still `Battle`, taps just above the enemy ship for each one, and then waits until the battle leaves `Battle`.

For a PvP fight the server needs a second account online. I'll give `WithHarbour` an optional `rival` name that defaults to null, so the existing tests keep their current behaviour. When a name is given, I open a `Session` to the same port using that name as login and password, and wrap the job's try block in a `using`. C# allows `using` on a null expression, so no session is opened when no rival is wanted. I still need to check how the session's disposal lines up with the server cleanup in the finally block. Signing in a real session goes through the server's normal sign-in path. Seeding the server's data directly would be possible, but it would tie the test to the server's internals.

The firing loop now has two callers, so I'll move it into a `FireTheCrew(battle)` helper instead of copying it. The region test then just calls it and keeps its assertion that the state is `End`. `StartPvP` opens `WorldMap` and waits for more than one `WorldmapShip`. It then picks the ship whose `pvpInfo` field is set, taps its screen position, presses `Start`, waits for an active battle and asserts the mode is `RegionBattlePVP`. `Single` is strict on purpose: if zero or two ships carry PvP info, the setup is wrong and the test should fail there rather than tap the wrong ship.

The first test lets the fight run through `FireTheCrew` and expects `UILose`. To reach the replay, I add a PvP mail to `UserDataManager` with `Attach = 1`, which I take to point at the server's first kept replay. That assumption holds only because each test gets a fresh server. The test then closes the panel and goes from the region panel back to port, then to the mailbox and its PvP tab. It presses the slot's `replayButton` and waits for a loaded scene in `RegionReplayPVP` with `UIReplayPanel` showing. The replay has to reach `End` and show `UILose` again, because the replay must reproduce the same result as the fight.

The second test starts a PvP fight, presses `backButton` and confirms the popup through its first button. After a fixed number of frames it asserts the battle is in `End` and `UILose` is up. It also asserts that no `ClearPanel` is showing, since leaving the fight must not count as a win.

Edge cases are mostly about timing. The waits on the world map and the replay need generous limits, and `FireTheCrew` must stop cleanly if the battle ends before all five slots are used. Its loop condition and early break already do that. No production code changes here. If either test fails, that points at the PvP ending or replay path itself.